Two things go wrong around SRO presidium meetings. First, a meeting card shows the wrong count of works applied for: a category applied for only as dangerous, unique or atom is not counted, while approved special works are counted as applied for. Second, voting an entry application through without giving the certificate's issue date fails on save, so the member cannot be admitted at all. The applied-for count should reflect what was actually applied for. Saving an approved entry without an issue date should succeed and admit the member with their works.

When a meeting is loaded, each member row gets three counters built from the application's T_EntryApplicationService rows. The recommended and approved counters each check their own family of flags. The applied-for counter, ApplicatedServicesCount, checks Applicated and then ApprovedDangerous, ApprovedUnique and ApprovedAtom. That looks like a copy of the approved line that was only half edited. The result is that a service applied for only as dangerous is missed, and one that was approved as dangerous but never applied for is counted. The fix is to use ApplicatedDangerous, ApplicatedUnique and ApplicatedAtom, the same way the other two counters use their own flags.

The second fault is in how the certificate is built when a member is admitted. CertificateNumber is made by GetCertificateNumber, and its last date argument is pCertificateIssueDate.Value. On the meeting card the issue date is nullable, and the user can leave it empty while still ticking the fellow as created and giving a registration date. In that case .Value throws and the whole save fails. I could make the issue date required. But the certificate object already stores CertificateIssueDate as given, so a null is clearly allowed there, and only the number generator needs a date. So I fall back to the decision date, pDecisionDate.Date, which is also used as DecisionDate. That keeps the number stable and meaningful without making the user enter anything new. The stored CertificateIssueDate stays null, as the user left it.

For tests, the existing helper VoteFor does everything in one go. It creates the SRO, the fellow with its confirmed entry application, and an application of the given type applying for one category, then sends it to a meeting, loads the card, votes and saves. The counting test needs a meeting that exists but has not been voted on, so I split the helper. SendToMeeting sets up the data and returns the meeting's id together with the fellow's and the category's. VoteFor calls it and then does the voting. VoteFor also gains an issue-date parameter so a test can pass null. The existing permit and exclusion tests pass DateTime.Today, so their behaviour stays the same.

The counting test sends a PermitIncrease application to a meeting. It then rewrites its service row for the category to applicated = false and applicateddangerous = true, loads the meeting through SROMeetingManager, and expects ApplicatedServicesCount to be 1 on the single member. With the current code that count would be 0, so the test fails before the fix and passes after it. I leave out the Detach step there because the test only reads.

The issue-date test votes an Entry application with a null issue date. It then checks that t_memberfellowservice has an approved row for the category. That shows the save got past certificate creation and went on to grant the works. I check by category id because that is the simplest thing the helper returns. Whether the fellow id returned for an Entry application is the one the new record belongs to probably needs a look before I lean on it.

One edge case is an application with several service rows, where only some have special-works flags. The counter counts rows that have any one of the flags, so each row counts once no matter how many flags it has. The fix does not change that.